Building a screen without its WPF-bound constructor is only possible from the inventory screens' test base class today. The autoclave load screen has the same problem under Mono, and its tests do not share that base. Any test holding the client parts should be able to build such a screen.

Right now the helper that makes a screen without running its constructor is a protected method, WithoutItsConstructor, on the inventory tests' base class. It gets an uninitialized object and runs the base class's parameterless non-public constructor. It then composes MEF imports through Parts.Container. Last, it fills every private DelegateCommand field with a command that does nothing. The autoclave area tests hold a ClientParts in _parts, not that base, so they cannot reach the helper. I want a test for the load screen's locate lookup, and that screen builds WPF colour converters in its constructor.

Copying the method into another base would duplicate the reflection tricks, so I am moving it into the test infrastructure as an extension method on ClientParts. The using directives it needs (System.Reflection, System.Runtime.Serialization and Prism.Commands) move with it. The inventory detail and management tests then call Parts.WithoutItsConstructor and import the infrastructure namespace. The behaviour must stay identical.

The new autoclave test still has to set _packs and _lookupDataService by hand, because the constructor normally provides them. It should pin down that the locate lookup's filter leaves out the pack ids already in the load.